Saving the profile page should change only what that page edits: full name, gender and corporate number. Today whatever user record comes back in the post is taken as is, so values such as Admin or the stored password hash can be overwritten from the form. The old-password check should rely only on the stored password.

The profile Index post currently works from the posted viewModel.User as a whole. Any field the client sends ends up on the record, including Admin and Password. The old-password comparison is probably made against that posted Password too, so a posted hash that matches the hashed OldPassword would pass. I plan to load the stored user for the session's MagicUser with AsNoTracking, copy over only FullName, Gender and CorporateNumber, and put that record back into viewModel.User before the password logic runs. The checks then see the database values. I prefer this to a bind exclude list because new columns stay protected without extra work.

The tests should pin both paths. In the rename test I set model.User.Admin = true and assert that Admin is still false after saving. The name change and the unchanged old password should still hold, and the "No Password Change" log entry should still be written. In the wrong-old-password test I post Password as the hash of "not-it" alongside OldPassword "not-it", so the change must still be rejected.